When the shoot-distance form is already open and the menu asks for another measurement, the shots from the previous series are kept, so the new mean mixes old and new distances. Every measurement request should start a fresh series, whether or not the form is already visible. The corrected slope distance should also appear in its box without leading blanks.

Today frmShootDist clears lstShots, and for the manager resets lblDistance to "CORRECTED SLOPE DIST", in a VisibleChanged handler when the form becomes visible. mnuMeas sets the boxes and layout and calls Show for every measurement, but if the form is already showing, Show changes nothing about visibility, so the event probably never fires and the old shots stay in the list. The reset should follow each call to Show, not the change in visibility, so I will shadow Show in the form: clear the list, set the label for the manager, then call MyBase.Show. One caveat is that a Shadows method runs only when the caller holds a frmShootDist reference. Calls made through a plain Form reference, or through ShowDialog, would skip the reset, so the call sites in mnuMeas still need a check.

Separately, Fmt with "###0.0000" probably pads the number to a fixed width, leaving leading spaces in txtCorrSlopeDist. Trimming the result fixes that, and the value itself does not change. Tests should check that a second Show on an already visible form starts an empty series, and that the mean's text has no leading blanks.